Set_Appserver takes two parameters named valueA and valueB, and nothing in the signature says what they mean. Callers have to read the ServiceWrapper docs to learn that the first is the server host and the second is the port. The parameters and stored fields should state their meaning so the API can't be misused.

Right now Set_Appserver(valueA, valueB) saves both arguments in the fields g_valueA and g_valueB. It then aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer later calls Set_Appserver again with the saved fields so it can reconnect. The meaning of the two values only appears in ServiceWrapper's summary, which says valueA is the host and valueB is the port in the net.tcp endpoint. A reader of the interface declaration only sees two anonymous strings, and swapping them would still compile without complaint.

I'm renaming instead of changing types, for example making the port an int. A type change would affect every caller and the URL concatenation, and all I want here is clearer meaning. The rename touches the interface declaration, the implementation and its fields, the reconnect call in InicializaServer, and the ServiceWrapper constructor along with its doc comment. Its summary can then just say net.tcp://host:port/KBpReLiPWCF. Behaviour stays the same, including the abort-then-replace order and the argument order. Callers that pass these arguments by position need no change. Any call sites that use named arguments probably exist somewhere and still need a check. A test should confirm that after a reconnect the channel still targets the same host and port.